When the TCP manager receives a "DATA" reply, the returned message string is padded with trailing NUL characters up to the full receive buffer size. Callers that compare, display or log the reply get corrupted text. The DATA message should contain only the characters actually received.

Right now `socketClient.Receive(receiveBytes)` throws away its return value. The "DATA" case then decodes the whole `receiveBytes` buffer with `Encoding.ASCII.GetString`. Whatever part of the buffer the reply did not fill stays as zero bytes, and those come back as NUL characters at the end of `msg`. So string comparisons fail and the output looks padded. The fix is to keep the byte count that `Receive` returns and decode only from offset 0 up to that count. I could instead clear the buffer or trim '\0' from the result, but those are indirect. Trimming would also strip a reply that really ends in a NUL byte, while the return value is the actual length.

The single-read limit stays as it is. A reply split across packets is still cut off at whatever arrived first, and I'm not changing that here. If the peer closes the connection, `Receive` returns 0 and `msg` becomes an empty string. The other branches of the switch don't read the payload length, so only "DATA" changes. A test should send a short payload, for example a few ASCII characters, and check that the returned string is exactly that, with no NULs and the same length.